The printer-states polling loop uses a local flag named `threadActive`. The flag is false while the thread runs and becomes true when it stops, so the name says the opposite of what it means. Rename it so the loop condition reads correctly. Behaviour should stay the same.

In the states polling loop, `threadActive` starts false. The loop runs `while (!threadActive)` and calls `RequestPrinterStates` on each pass. It then sleeps in `waitInterval` slices of `VAL_PRINTERSTATES_INTERVAL / waitInterval`. When it sees `m_stopped` it clears that flag, sets `threadActive` to true and breaks out. So "active" true actually means the thread is finishing. Anyone reading `while (!threadActive)` would think the loop runs only while the thread is inactive. The fix is a plain rename to `threadEnded`, with the same initial value and the same assignments. I don't flip the flag's polarity, because that would mean inverting every test and risking a mistake in the stop handshake.

The printer-instances polling loop has the same flag and the same pattern, so it gets the same rename to keep the two consistent. I'm also renaming a few unclear locals nearby. Nothing observable changes, so existing stop and restart behaviour is what a test should check. After Stop, the loop should exit and `m_stopped` should be reset to false.